When reloading the allocated loads in the subcontractors view, any failure during the background reload leaves the wait dialog on screen forever and the error goes unreported. The dialog should always close, and the failure should be shown to the user.

The reload method shows the wait dialog, then starts a Task.Factory.StartNew worker that clears base.OriginalCollection, rebuilds it, and calls WindowManager.HideWaitDialog as its last statement. The existing comment even admits that an exception anywhere on the way skips that call, so the dialog stays up and the user is stuck. Because the exception is thrown inside an unobserved task, it also vanishes silently.

I'll wrap the whole worker body in try/catch/finally, keeping the existing logic unchanged inside the try. The hide call moves into finally so it runs on success and failure alike. The catch reports the error through NotifyError, tagged "AllocatedLoadCollection". I still need to check whether NotifyError exists on this view model or its base, and whether it is safe to call from a worker thread. If the failure comes after the clear, the collection may be left partly filled. A test should force the reload to throw and then check that the dialog is hidden and the error is reported.